The job-transfer (ZhuanZhi) tests still assume the first transfer unlocks at level 50 and the second at level 100. The transfer level requirements have changed, so the first transfer now needs level 150 and the second needs 200. The test should create a warrior at the new first-transfer level and check the required-level labels the ZhuanZhiFuWen window shows before and after the first transfer. That way it keeps guarding the real unlock flow.

Right now the test builds a warrior with `r.Data.Level = 50` and waits for the `BotActivityBtn_5` transfer hint. It opens ZhuanZhiFuWen and expects `NeedLevel_Lbl` to read "50" with "一转" as the next name. After clicking the transfer button it expects `ZhuanZhiLv` to be 1, the next name "二转", and `NeedLevel_Lbl` "100", with the button disabled and the hint gone. Those numbers came from the old transfer requirements. With the new ones, a level-50 role probably never gets the hint, and `RunUntil` would fail straight away. I'm updating the test rather than the requirements because the requirements are where the change belongs. The test just has to match them.

The role level has to be exactly 150, the first-transfer threshold, and that matters for the edge cases. At 150 the hint appears and the transfer goes through. Because 150 is below the second threshold of 200, the button ends up disabled after the first transfer and the hint disappears. If I picked a higher level, the second transfer could become available and those assertions would break. So I'm changing the level setup, the comment and the two label expectations, and leaving the flow and the other assertions as they are. It's probably worth checking whether other tests that build roles through `WelfareJobTests.Warrior` still assume 50 or 100 as transfer levels.